The IMM interface page of the setup settings lets the operator choose which IMM signals are wired and what the additional signal means. It gives no way to say whether a Jaldenex HPU is used. Operators need to set that choice on this page, next to the other IMM options. It should be stored as a pending value like the rest and take effect on apply. The option should only appear when the controller supports an HPU, so that it matches what the IMM report lists. Otherwise operators may see a choice that does nothing.

Today the control builds a fixed set of controls: five checkboxes, a label and a combo box. Each gets the same font and is placed 50 pixels below the one before, starting at y = 10. UpdateUI sets their texts from LanguageI18N, fills the combo with the additional-signal items and reads each pending user value from the setup. KillMe writes the checked states and the selected index back as pending values. Nothing on the page covers the HPU, so the setup's HPU flag can't be set here, even though the IMM report can list it.

The simplest fit is one more checkbox that works like the others. I'll add it to the end of the array the constructor loops over. That way it inherits the font and the vertical layout with no extra positioning code, and lands below the combo box. Its text is the existing Jaldenex-HPU string. In UpdateUI it is checked from setup.HPUAvailable.PendingUserValue, and in KillMe it writes back to that same field. That keeps the pattern where the page only touches pending values. I won't create a separate panel or another page. The other IMM options already live here, and a single boolean doesn't justify a new control type.

Visibility is the part that needs care. The checkbox should appear only when Globals.Controller.Capabilities.SupportsHPU, checked against the pending selector value, says so, matching the rule the report uses. I set Visible in UpdateUI rather than the constructor because capabilities can change with the pending configuration. Hiding it still leaves its slot in the layout, which leaves a gap at the bottom and is harmless. KillMe still writes chkHPU.Checked even when the box is hidden. Because UpdateUI loaded it from the pending value, that just writes the same value back unchanged, provided UpdateUI ran first. I should check that setup.HPUAvailable exists with a PendingUserValue of Boolean type. I also need to confirm that the I18N_UseJaldenexHPU string and the SupportsHPU capability exist, and that ValueSelector.PendingValue is the right selector here.

A test should confirm that a pending true or false value in HPUAvailable shows up as the checkbox state, and that toggling it and calling KillMe changes only that pending field. It should also confirm the checkbox is visible exactly when SupportsHPU returns true for the pending selector. Finally, it should check that the other signals and the additional-signal index still round-trip as before.